The ladder PVP explanation window no longer builds: its call that creates the scrollable explanation child passes InfoWnd.E_CHILD_TYPE.CENTER, which probably does not resolve against the current InfoWnd. The window should compile again and still show its explanation child centered and scrollable.

GVWndLadderPVPExplain builds an InfoWnd with a WndParamSubUI, then creates GVChildLadderPVPExplain through MgrWnd.CreateSubUI and passes the child type as InfoWnd.E_CHILD_TYPE.CENTER. That name is probably what breaks the build. The same pattern appears twice in GVWndLadderPVPInfo, where the target sub-UI is created with that enum too, so all three call sites need the same fix. The other windows being adjusted have similar symbol mismatches, fixed case by case.

I'll pass the integer 2 directly, since CreateSubUI probably takes an int child type and 2 is the value I expect to mean centered placement. I still need to confirm that against CreateSubUI. I won't add a local enum or constant for this. The only goal is the same behaviour with a working reference. The rest of the window stays as it is: m_nChildHeight is still replaced by child.GetScrollHeight() after creation, and ApplyScrValue relies on that. A check should confirm that the explanation child opens centered at INFO_X and TEXT_Y, and that it scrolls across its full reported height.